Mail conversion can hang. The reader thread fills the mail queue and pauses, but the consumer never wakes it again, so conversion stalls partway through. The consumer should always resume a paused reader once the queue drains low enough, so that every mail gets processed.

Right now the dequeue side latches `isHtml` only when it sees `objMailQueue.Count >= 20`. It calls `objResetEvent.Set()` only when the count is below 5 and the latch is true. The trouble is a race. The reader can push the queue to 20 and block on the event between this thread reading the count and dequeuing. Each later check then sees 19 or fewer, so the latch never trips. The event is never set, and both sides wait forever. The count alone is not a reliable signal that the reader is paused. The event's own state is.

So I'll also latch when `objResetEvent.WaitOne(0)` returns false, meaning the event is reset and the reader is paused or about to pause. `WaitOne(0)` does not block, and a manual-reset event stays in the same state after it, so checking it is harmless. The below-5 resume threshold stays unchanged, and I'll update the comments to match. A test should have the reader pause while the consumer has already seen fewer than 20 items, and confirm the reader still resumes once the queue drops below 5.